The rule that derives a project's domain from DomainName, or Name + ".local" when DomainName is empty, is copied into many places: the edit dialog, the main window, the project panes and the vhost writer. If one copy drifts, hosts entries stop matching and removals miss. Give it one source of truth.

The edit dialog works out the old domain with the ".local" fallback before it overwrites the fields, so the earlier hosts entry can be found and removed. It then repeats the same ternary when it adds the new entry, if hosts mapping is checked. The same expression also appears in MainWindow's hosts list building, in the Apache vhost server name, and in the start, stop and delete paths of the panes. Add and remove only pair up if every copy agrees, so I'll put the rule in a read-only EffectiveDomainName property on ProjectInfo. It needs JsonIgnore and BsonIgnore so it isn't persisted next to DomainName.

A computed property beats a static helper because each call site already holds a ProjectInfo. The dialog still has to read the old value before assigning the new fields. A test should check that an empty or null DomainName yields Name + ".local" and that a set DomainName is returned unchanged.